Four operations on WCF service contracts (GetBusqueda and MarcarComoFacturados on the DormeLor billing service, ProcesoPago on the advance-expense service, EnviarMailReclamacionDocumentacion on the community service) need their asynchronous Begin form recognised as part of the contract. Nothing checks this today, so a break goes unnoticed until a client calls the async form.

The contract tests already walk contract descriptions and export data types. They assert that operations, data types and faults were found, but they never check how a single operation is paired. When WCF builds a ContractDescription, it merges a synchronous method with a matching Begin/End pair into one OperationDescription. If the signatures or attributes differ, the Begin method can end up unpaired or in a separate operation. For these four operations I want the Begin form to belong to the operation of the same name.

I am adding a data-driven theory instead of extending the aggregate loop, because a failure should name the exact contract and operation. Each case calls ContractDescription.GetContract, looks up the operation with Operations.Find and asserts that BeginMethod is not null. Find returning null would also fail the test, which is acceptable here. Other operations may need the same guarantee later and can be added as more InlineData rows.